The score manager stores its Generator reference in a field that is misspelled as `_genarator`, and the main menu's "More Games" handler takes a parameter misspelled as `gameBumdleId`. These typos make the code harder to read and search. They should be corrected to their proper spellings, and behaviour must stay exactly the same.

In ScoreManager, Start looks up the level's Generator with FindObjectOfType and stores it in the private field `_genarator`. LevelInitialize then uses that field for two calls: ActivateFood when scoreFoodGoal is greater than zero, and ActivateItems(scoreItemsGoal) when scoreItemsGoal is greater than zero. I'm renaming the field to `_generator`. It is private, so the only references should be inside this class: the declaration, the assignment in Start and the two calls in LevelInitialize. I'll grep the file to confirm nothing else uses the old name. The ordering comment in Start about finishing the lookups before LevelInitialize stays valid, and the order itself doesn't change.

In MainMenuController, ButtonMoreGames has its parameter renamed from `gameBumdleId` to `gameBundleId`. The parameter is used in the analytics event and in the market URL. Renaming a parameter doesn't change the method signature that Unity button events bind to, so inspector wiring should survive. No new tests are needed. A compile plus a quick play of a food-goal level and a tap on "More Games" is enough to check it.